The nested helper that converts coordinates stores its optional override delegate in a field called `n`, which says nothing about its purpose. Its fallback also calls the controller's single-coordinate conversion by its old name. The conversion code should read clearly and keep working as the controller's API is reorganized.

Right now `ConvertCoordinate` checks whether `n` is null. If it is, it calls the static `CoordinateEditController.ConvertSingleCoordinate`. Otherwise it invokes `n` with the same coordinate, coord type and project. The doc comment even has to explain that `n` holds the override. I am renaming the field to `m_ConvertCoordinate` so it follows the `m_` prefix used elsewhere in the control, such as `m_CoordinateEditData`, and updating the comment to match. I am keeping the null check rather than seeding the field with a default lambda, so setting the field back to null still restores the built-in path. Behaviour stays the same: no delegate uses the static path, and a set delegate replaces it completely.

The controller's static entry point for this conversion is being called as `Convert_Coordinate`. This is part of the same cleanup in which other call sites move from `ShuffleCoordinateTypeArray` to `GetValidCoordinateTypes` and from `SetCoordinateTextBox` to `OnPointSelected`. The field's declaration and every place that assigns it also need the new name, and I still need to check for other references to `ConvertSingleCoordinate`. A test should show two things: with no delegate, the controller's conversion result is returned; with a delegate set, its result comes back unchanged and the static conversion is not used.